The Board scene's effect pop-ups and minigames are only placeholders today. Both effect pop-ups are plain components, and their text has no font whose material can carry the glow colour. The shooting, goalie and passing games are empty objects holding nothing but a puck. They have no drag surface, no camera, no nets, no boards and no colliders on the layers their scripts test, so none of them can actually be played. Pop-ups should show their glow, and each minigame should be a working drag-to-shoot or drag-to-pass scene.

Today the scene builder adds both EffectPopUp objects with BuildUi.Add and nothing more. The popup script probably sets a glow colour on its text's material, and with no suitable font asset assigned there is nothing there to take it. The current BoardMinigames in this file adds ShootingGame, GoalieGame and PassingGame hidden under the canvas, each with one ShootingPuck child. There is no rect sizing, camera rig, goal trigger, end-of-shot boards or player colliders, so a drag does nothing sensible and the puck's flight has nothing to hit.

For the pop-ups I'll write a small Popup helper. It builds the component as before, then finds the child TextMeshProUGUI and assigns a TMP_FontAsset fetched by name ("PopupFont") through BuildUi.Asset. Both pop-ups go through it, and the helper's comment calls it a blank font whose material takes the glow colour. If the prefab has no child text, GetComponentInChildren returns null and this throws. I'd rather have that fail loudly than produce a silent blank.

The minigames need a lot of building, too much for this file. I'll take BoardMinigames out of here and rebuild it in its own partial file of Scenes, with layer constants, box colliders, a camera rig per game and nets with goal triggers. That way this file stays about the hockey canvas. The shooter's clip needs an animation event that fires LaunchPuck partway through, registered once behind a static flag so that rebuilding the scene does not register it twice. A match test should start a match, play the shooting game and drag the board at several horizontal offsets. It should then report the result, the puck's movement and the home score, and print any engine exceptions that were raised. The first aim is only to confirm that drags launch the puck and that goals register.